The tree view no longer builds. CommonTreeDataGridView is a partial class split across several files: the collection root header, collection folder rows, import header and others. Each file brought its own private static helpers under generic names such as CreateMenuItem, an SVG loader and base URI, and pin-button builders. Because they all land in one class, the names clash and the compiler reports duplicate members. I want the view to compile again with every part keeping its current look, menu entries and command bindings, so the split-up view can ship.

This part builds the collection root row. It has a static base URI, SvgBaseUri, pointing at the view's axaml resource. A LoadSvgImage helper wraps SvgSource.Load in an SvgImage. CreateImageButton uses it for 20-by-20 icon buttons. A CreateMenuItem helper makes a MenuFlyoutItem with text and binds its CommandProperty to a named command path. The "more options" flyout is built from these: sub folder, show contents, sort, mark untransferred, import structure, export, remove offline media, and a hidden create-database item.

The trouble is that the class is partial. The collection folder part also declares a private static CreateMenuItem(string, string) with the same signature, so the two are duplicate definitions, not overloads. The collections header and import header parts each declare an AssetsBaseUri field, which clashes too. Every part was probably written as if it owned the whole class, so generic names like TransparentBrush, CreatePinButton, CreateTitlePanel and LoadSvg are likely to collide somewhere as well. The folder part also declares a constructor that calls AvaloniaXamlLoader.Load. The class may already define one elsewhere, and that needs a look before I decide which to keep.

I could merge the copies into one shared set of helpers. The menu item builders in the root and folder parts look alike. But the SVG helpers don't match: this part resolves against the view's own axaml URI, while the others use the assembly root "avares://elvezo/". The comment here says the leading-slash asset paths resolve from the assembly root either way, so merging would probably work, but I'd rather not change how assets resolve while I'm only trying to get a build. Renaming each part's private helpers with a prefix for its area keeps behaviour the same, keeps each file self-contained, and leaves merging for later. Here that means CollectionRoot: CollectionRootSvgBaseUri, LoadCollectionRootSvgImage and CreateCollectionRootMenuItem. The sibling parts get Collections, CollectionFolder and Import prefixes.

CreateImageButton keeps its name for now. I should check that no other part defines it. If one does, it needs a prefix too. Every call site in this file has to move to the new names: the image button content, the collections icon in the title, and every flyout entry, including the hidden createDatabaseItem and the "Remove 'Offline Media'" item near the end. The RemoveRootCommand item is built inline and doesn't use the helper, so it stays as it is. The hidden item must stay hidden, and the Opened and Closed handlers stay wired to the same menu.

On the edge cases: the names stay private static, so nothing outside the class can depend on them and renaming them is safe. Names that XAML might look up by string, like x:Name or binding paths, are different. The command paths ("AddFolderCommand", "ExportCollectionCommand" and the rest) are strings against the data context and must not change. The "borderTop" name passed to CreateDropLine in the folder part is the same kind of string. Members shared on purpose, such as MoreOptionMenu_Opened, MoreOptionMenu_Closed and CircleData, should still exist once with one definition.

For checking, the first test is simply that the project compiles with no duplicate-member errors. Beyond that, a headless UI test should build a root row and a folder row and assert three things. Each flyout has the expected item texts in order. Each item's command binding resolves to the right view-model command. The collections SVG loads to a non-null source. One more check should confirm the create-database item is present but not visible.